Pattern detection in rooms gives wrong results in two places. When stepping back along a row toward a back reference cell, the cell position can overshoot past that reference by a full step. The "drop ahead" check also tests the wrong tile, so it never sees whether there is ground below the neighbouring cell. Both checks should inspect the tiles they are meant to.

In the first spot, cellPos.x moves by distance times the direction cast to int. If the remaining gap to cellPosBack.x is smaller than distance, the step lands beyond the back cell. The next GetGroundTileAtCoords call at cellPos.y - 1 then reads the wrong column, or one outside the intended span. I want to clamp the step magnitude to Mathf.Min of distance and the absolute x gap, keeping the (int) dir sign. That way the position reaches cellPosBack.x exactly at worst. Clamping the coordinate afterwards would need sign-dependent comparisons, so clamping the magnitude is simpler. A zero gap means no movement, which is fine.

In the second spot, downDataNext is fetched at exactly the same coordinates as cellData. Because the condition requires cellData to be non-ground and also downDataNext to be non-ground, the second test was redundant. The name says it should be the tile below the neighbour, so its y gets the extra -1, just as downData relates to currentData.

Tests should cover a back-step gap smaller than distance, and a neighbour with ground beneath it, which should now fail the condition.